When I save a program and then edit a block, closing the window does not warn me. The unsaved edits are silently lost. Closing should ask for confirmation whenever the current blocks differ from what was last saved, including edits made after a save.

Fro_FormClosing asks for confirmation only when three things hold: Get_Com_Count() is above zero, Check_SaveFile(Save_List) reports a difference, and MyConst.Change_Step is not true. The doc comment says Save_List is rebuilt only on save. After a save it holds exactly what was written, so Check_SaveFile compares the saved state with itself and finds no change. Any block edited after that is missed. My fix is to call Create_Save_List() at the start of the closing handler so the comparison uses the current blocks. I guard the call with the same Change_Step and count conditions so nothing new runs on the paths that skip the prompt. I also update the comment to match.

The test should save, change a parameter with SetPara, then close and answer No. It should check that the exact confirmation text appears and that the form stays visible. Overwrite-saving afterwards should still write the new line, and the test name changes because closing now asks about unsaved edits. I still need to check that rebuilding Save_List here has no side effects on other code that reads Save_List.